The financial movements services carry leftover clutter that makes them harder to read and review. There are ternaries that turn a boolean into true or false, a Select that returns its own input unchanged, and a region label "[ Old ]" that no longer says what the region holds. The cleanup should leave behaviour exactly as it is, so that later fixes in these services are easier to make and review.

In this service, the method that marks an expense or revenue as checked sets MovementChecked, MovementCheckedAt and MovementCheckedBy. It then stores the result of SaveChangesAsync as "(count > 0) ? true : false". The comparison already yields a bool, so I can assign it directly. That keeps the "true only when at least one row was written" meaning that the comment describes. The receipt-lines lookup on TLinhasRecibo ends in a .Select(x => x) before ToList. That is an identity projection and can go with no effect on the query or the result. The region around InsertPaymentAsync is labelled "[ Old ]". Those methods are the payment operations, so I'll rename it "IPaymentService", which probably matches the interface they serve.

I'm limiting this to cleanup that keeps behaviour the same. I'm deliberately leaving the try/catch-with-logging blocks alone, because they log before rethrowing. The sibling revenue, expense and commonhold services get the same kind of tidying: awaiting directly instead of storing and awaiting, dropping "where true", and removing redundant casts and try/catch-rethrow wrappers. Tests should confirm that checking a movement still returns true when a row is saved and false when nothing changes. They should also confirm that the receipt-lines lookup returns the same rows for a given CodRecibo.